When several takeout orders are sent in one call, a single bad order spoils the whole batch. If any order has a dish with no local dish record, the call reports failure even though other orders went out. If an order turns out to have no dishes at the print stage, processing stops there and later orders are never printed. Bad orders should be skipped and the rest handled normally, with success reported whenever at least one order was sent. The refund check for KB-origin orders should also match the origin regardless of letter case.

In the first loop, an order is skipped when `list.Find(x => x.Dish == null)` finds a dish with no local record, and its message goes into `errorMsg`. Orders that pass are sent and counted in `n`. After the loop, any non-empty `errorMsg` returns false before logging or printing, even when `n` is above zero. I gate that early return on `n == 0` as well. Then a partly failed batch still reaches logging and printing for the orders that were sent, and the call fails early only when nothing was sent. I leave the rest of that odd double condition alone.

In the print loop, an order whose `orderDishs` is null or empty sets `errorMsg = "外送失败"` and returns false, so every later order is dropped. I change that to `continue`. Orders already queued still print, and later orders get their chance. I also update the comments around the early return, the empty-dish check and the final `return true`, so they describe the skip-and-continue rule rather than all-or-nothing.

Separately, the KB branch calls `_tokModel.ChOrigin.ToUpper().Equals("KB")`. That throws if `ChOrigin` is null. I switch to a case-insensitive `String.Compare("KB", ChOrigin, true) == 0`, which gives the same result for any casing of "kb" and treats null as not KB instead of throwing.

Tests should cover four cases. A batch mixing a missing-dish order with a good one returns true and prints the good one. A batch where every order is missing dishes returns false. An empty-dish order in the middle does not stop later orders from printing. Lowercase "kb" takes the `IsWaitReturnForOnlineKb` path, while a null origin falls to the takeout check.